In the invoicing grid component, the branch that applies a plain percentage discount when no discount type is set is probably never reached: it checks for a "normal price" type instead of the "none" type. The component also has to build cleanly alongside the other invoicing changes, so lines are priced and discounted correctly.

When a cell changes, the component reads `descuentos`. Element 0 is the amount and element 1 is cast to `TiposDescuentos`. In the `else if` I care about, it tests for `TiposDescuentos.PrecioNormal`. When the amount is greater than zero, it sets the row's "descuento" cell. That branch is meant for the case where no discount type applies. The member that represents that case is probably `TiposDescuentos.Ninguno`, so `Ninguno` should be the value tested here, not `PrecioNormal`. I still need to check how `descuentos` is filled, to be sure `Ninguno` is what comes back there. I also need to check that `PrecioNormal` has no other meaning that this branch should keep handling.

Separately, the line that gets the billing validation uses the fully qualified `Galnelin.Bodega.V2.Facturacion.Clases.ValidarFacturacion`. I'll shorten it to `ValidarFacturacion`. That only resolves if the `Clases` namespace is imported and no other type of that name clashes, so I'll confirm both. A test should pin down that a row whose discount type is `Ninguno` and whose amount is above zero gets that amount in "descuento".